The logout control writes its trace output through a tracing class other than the one the rest of the application uses. Its entries, such as "Start", "Constructor completed" and the spinner-timeout error, probably don't end up with the rest of the application's log. That makes it hard to follow a logout, resend-verification or email-subscription flow across components. All trace output from this control should go through the application's common tracer. Every message's text and severity should stay exactly as it is, and the control's behaviour must not change.

Today most methods in the logout control make a call to `ValdeZa.TraceInformation`. That includes the constructor, `LogoutControl_Loaded`, the subscription and user-info response handlers, the button handlers, `UpdateView`, `ClearStatusMessages`, and the spinner helpers. The two failure paths use `ValdeZa.TraceError` instead: the missing user data in `Actual_UserResendVerificationEmailUpdate`, and the spinner timeout. The name `ValdeZa` is unclear. It doesn't say what it is, and it sits apart from the tracer the rest of the code is expected to use. The control's diagnostics are therefore probably routed or filtered differently from everything around them.

The fix I want is a straight retargeting: every one of those calls goes to `GarlanixTracer` instead. I'm deliberately not touching the message strings. Some of them are a bit silly, like `string.Format("Start")` and `string.Format` wrapped around literals with no arguments. Rewriting them would mix a cosmetic cleanup into what should be a mechanical change, and anyone grepping existing logs for these exact texts would be surprised. For the same reason, the `TraceInformation` versus `TraceError` split stays one-to-one. The two error calls stay errors, and everything else stays informational.

I considered two alternatives. One is a local alias or a small forwarding wrapper named `ValdeZa` that delegates to the common tracer. The other is leaving the calls alone and reconfiguring listeners so the old source's output merges into the shared log. Both keep the confusing name alive in this file and add indirection that someone later has to understand. Calling the shared tracer directly at each site is more lines touched, but the result reads plainly and matches how I'd expect the rest of the application to log.

Before making the swap, I need to confirm three things. `GarlanixTracer` must expose `TraceInformation(string)` and `TraceError(string)` with compatible semantics. Its namespace must already be in scope for this file, since I don't plan to touch the usings. Any listener configuration tied to the old tracer must not be something operators depend on for this control specifically. No other code file is part of this change, so the tracer itself has to already exist and be reachable from here. I also have to make sure no stray `ValdeZa` reference survives anywhere in the file, because a half-migrated control would be worse than either state.

Behaviour must not shift. The calls sit at the top of handlers, just before early returns, or between other statements. Examples are the `!IsVisible` guards in the two response handlers and the offline check in `SaveNewSupscriptionStatus`. None of them has side effects the logic depends on. The `e.Data != null ? (object)e.Data.result : null` expression in the subscription handler stays as it is, so a null payload still logs without throwing. The timer handling in `ResetGlobalOptionsTimer` and `SubscriptionCheckBox_Checked` also stays as it is, so toggles still debounce into a single save.

A test should attach a listener to the common tracer and drive a few paths. It should construct the control and expect "Constructor completed". It should raise the user-info update while the control is hidden and expect "Control is not visible so ignoring the event". It should trigger the spinner timeout and expect "Spinner timeout happened for resend confirmation email" at error severity. It should also send a resend response with null data and expect "No user data received" as an error. Together these pin down both the destination and the preserved message text and levels.